Calls to the database functions used for table syncing, file registration, settings, prices and calendar data no longer work reliably with the current Npgsql driver. These functions are called with "stored procedure" command semantics, and the text gives a full call expression with arguments, such as vrijeme.dohvati_zadnji_update(:tabla). The app needs these calls to run again and return their rows as before. Fetching the last-update time, pulling changed rows per table, and saving settings and lookup values all depend on them. Every place in the project that calls a function this way should behave the same.

Right now each of these commands sets CommandType.StoredProcedure and puts a whole call expression with its arguments into CommandText. Examples are "vrijeme.dohvati_promjene_tabla()", shm + ".dohvati_" + tabla + "(:t)", and the caller-supplied procedura string. Older Npgsql accepted this because it wrapped the text in a SELECT itself. The current driver probably treats StoredProcedure as a bare routine name and builds the call from the parameter collection, or uses CALL, so text that already has parentheses and placeholders fails. I could strip each call down to the function name and let the driver bind by parameter position. But many call sites rely on named placeholders, and some reuse a bound @id or @t across several queries. The smaller, uniform fix is to switch to CommandType.Text and prefix "SELECT * FROM ", which keeps the existing argument lists and placeholders as they are.

The same pattern appears in other files: settings saving, the registration and refresh code, the file and lookup registration helpers, and the calendar loaders. All of them need the same treatment. Some of those helpers only set CommandText and take the command type from the caller, so those callers still need a look. The strings passed in from outside (procedura, sqlUpit, sqlUpiti[i], uvjetBrisanja) now get the prefix as well. Each one must therefore be a function call expression and not a full SELECT, and I still need to check what populates them.

The main risk is output parameters. The vrijeme Output parameter and the Output or InputOutput id parameters in the registration helpers depend on the driver filling them from the result row by name. I need to confirm that still happens in Text mode. If it doesn't, those values have to be read from the result set. A test should call dohvati_zadnji_update and check the returned timestamp. It should also register a new payment method with a NULL id and check that the id comes back, and fill a per-table dohvati_ function with a timestamp parameter.